When a special cube clears a wider area, the score and clear count only reflect the cubes in its matched square, not every cube its sweep actually removes. Players get less score than the destruction on screen suggests, and level progress probably lags too. The clear count should cover every normal, colored and skill cube the sweep marks, so rewards match what is removed.

In the match handling, once `count` is positive the code bumps `comboCount`, updates `comboMax`, and computes the score as `count * SCORE_CUBE * comboCount`. Here `count` is the size of the matched square. A special cube's sweep marks extra cubes beyond that square, so those marked cubes earn nothing. Rather than reworking how the square is found, I recount right after `count > 0` is confirmed, from what the cube object has newly marked: `pritalorCube.CountNewMarkCubeType` for `PuzzleScene.CUBE_TYPE_NORMAL`, for type 1, and for `PuzzleScene.CUBE_TYPE_SKILL`, summed. Type 1 is written as a bare literal, and what it stands for is unclear; I mirror what the marking code uses. Recounting only inside the branch keeps a zero match from gaining score. Whether the recount can double-count cubes that belong to several types still needs a look.

Separately, I move the `NO_END_INFO` constant up with the other private constants, with a comment saying it ends without a banner (quit, replay stopped); its value is unchanged. A test should clear a square containing a special cube and check the score uses the full sweep count times `SCORE_CUBE` times the combo.